The back button on the Hospoda (tavern) form is still called by the designer's default name, button1, and its click handler is button1_Click. Every other button on the form has a descriptive Czech name, such as buttonPrvniEnemy and buttonDruhyEnemy, so this one stands out. It also makes the form's code-behind and the tests that find it by name harder to read. The back button should get a meaningful name in line with the others. It must keep looking and behaving the same, closing the tavern and going back to the menu, and the tests should refer to it by that new name.

The tavern form declares a Button field button1. It sets the button up in InitializeComponent with a stretched background image from the resource manager, a Segoe Print bold font, the text "Zpět", location (1224, 630), size (192, 59) and TabIndex 0. The form adds it to Controls and wires its Click event to button1_Click. In the code-behind, the constructor turns off TabStop, makes the button flat and sets its border size to zero. button1_Click sets the menu flag and then calls Close. The order matters, because the FormClosed handler reads the flag. Functionally this is fine. The problem is only the name: it is the designer default, while the enemy buttons have descriptive names. Since the button's text is "Zpět", I'll name it buttonZpet, without the diacritic so it is a valid, plain identifier.

A rename in a WinForms designer file reaches further than the field declaration. The Name property string changes with it, and so does the handler's name. I have to be careful with the background image, because it is loaded with resources.GetObject using the key "button1.BackgroundImage". If I change that key in the designer code to "buttonZpet.BackgroundImage", the form's .resx entry must be renamed to match. Otherwise GetObject would probably return null, and the button would silently lose its image. I still need to open the resource file and rename that key. The "$this.Icon" lookup is not affected.

I could change only the field name and leave the Name string and the handler alone. But the tests look controls up by their Name string, and a mismatched handler name would leave half the old naming in place. A partial rename gains nothing, so the field, the Name, the resource key, the Controls.Add call and the handler method should all change together. Nothing about layout, font, TabIndex or click behaviour changes.

Beyond this file, the code-behind's constructor styling lines must point at buttonZpet. The handler button1_Click becomes buttonZpet_Click, and its doc comment about setting the flag before Close stays accurate. I'll also search the project for any other use of button1 or "button1" to make sure nothing else refers to this control. Any such reference would probably be a leftover compile error or a string lookup that finds nothing.

For tests, the existing Zpet_ClosesTavernAndOpensMenu test finds the button by its Name, clicks it, and checks three things: the tavern is disposed, a Menu opens, and no Quest form is left open. It should now look up "buttonZpet". That checks that the Name string was renamed together with the field and that the click still goes through the same path, setting the menu flag before Close. It would be worth checking the background image too, because a mismatched resource key is the quiet way this rename can break. Asserting that the button's BackgroundImage is not null would catch a forgotten .resx rename.